When a magnetometer data file is imported, the readings left in the partly filled mag array at the end of the file are not always saved. They are kept only for certain ways the read loop can end, such as an IOException, reaching the end of the stream, or the validity check. Other exits from the loop drop them without notice. The trailing valid readings should be stored exactly once, however the file ends, so imported surveys do not quietly lose their last samples.

Inside the read loop, the leftover bytes in magArray are flushed through mMagArrayStorage.InsertMagArrayRecord in three separate places. One is the IOException catch. One is the check where br.BaseStream.Position equals br.BaseStream.Length. The third is the `if (!exitWhile)` block before a break. Each copy tests numBytesInMagArray > 0, inserts the record, and resets the count. The while (true) loop has other exits as well, including breaks further down. Those exits go straight out, and the partial array is discarded. The flush is tied to particular exit paths when it should be tied to leaving the loop.

I want one flush right after the while (true) closes, still inside the enclosing block, before "End file " is written to the log. It takes the same arguments: magArray, iSurveyId, datasetRowId, epoch, bytesPerMagArrayRecord, useCondensedMagArrayStructures, numBytesInMagArray, sourceType and mfamPacketNumber. The three copies inside the loop have to go, or a path that flushes inside the loop would also reach the new one. The reset to zero only mattered inside the loop. After it nothing reads the count again, so the single flush can drop it. Adding the missing flush to every other break would only spread the duplication further, and the next exit someone adds would miss it again.

There are some edge cases. A file that ends exactly on a record boundary has numBytesInMagArray at zero, so nothing extra is inserted. The existing comment says there will always be some left over, but the guard covers the case where there isn't. The catch and end-of-stream paths set exitWhile to false and break, so they still reach the common flush. A test should feed files that end by IOException, by truncation, and through each of the other loop exits. It should check that the trailing partial record is stored exactly once with the right byte count, and that no empty record is stored when nothing is left over.